In the text node's line-wrapping code, some local names describe nothing. The variable holding the font is called `texttable`. The per-character measurement is just `t`. Anyone reading the wrapping logic has to work out what each one means. I'd like these renamed so the code reads clearly, with no change to how text is measured or split into lines. This is part of a wider readability cleanup across the UI library.

The wrapping routine clears `TextList` and stores `NodeData.UIData.TextList.Font` in a local named `texttable`. It measures the whole string against `this_node.Size.X`. If the string is too wide, it appends characters to a `StringBuilder` one at a time and measures the buffer into `t`. Right after a delimiter that is not itself a newline, it adds the next word's width from `CheckWordSize`, but only when that word is narrower than the node. When `t.X` exceeds the node width, or the current character is `'\n'`, it drops the last character and pushes the buffer as a line. The name `texttable` is misleading because the value is a font, not a table. `t` hides that it is the tentative width of the current line.

I'll rename them to `font` and `line_size` and keep every expression otherwise identical. That includes the strict `>` comparison, the `index >= 1` guard and the `index+1` lookahead. This is a rename only, so I don't need a new test. Existing wrapping behaviour should produce the same lines before and after. Sibling UI files are getting the same kind of renaming alongside this.